Editing the model's page-design style from the global style tab and pressing the Save button needs to store the edited style as a custom style under the model's style name. This should work even when no stored custom style has that name yet, for example "Brochure". Today no test covers this IM12 behaviour, so a regression in saving a newly named style would go unnoticed.

The existing tests open a model with instruction data, show the page design properties panel with its global style tab, and reset Ins_PageDesign_PageCardList.Current and Ins_PageDesign_PageView.Current at the end. What is missing is coverage for a style whose name matches no stored custom style. That is the case where saving has to create an entry rather than update one. I could call the preference API directly, but that skips the panel's wiring. So I drive it the way a user would: set StyleData.Name to "Brochure" and edit m_Input_Colors_Border on InsPageDesignPropertyPage. The edit toggles isSelected around the value change so it commits as a real edit. Then I fire m_Button_StyleSave's onClick through EventDelegate.Execute.

The test checks that the Save button is enabled after the edit. It then checks that GetCustomStyleId("Brochure") is non-null afterwards. Preferences are shared state, so the test removes the stored style and clears the two Current references. Otherwise later tests would see a leftover "Brochure".